The client-data object that visual elements receive exposes its sub-objects under opaque member names: the global drawing/chart helpers sit behind `agg`, the input/selection state behind `agk`, and the paint buffer behind `cb`. Every date-time element, the trace element and others reach through these names, so call sites like `Data.agg.ChartMath.qx(..., Data.cb, ...)` are hard to read and review. I want these members to have descriptive names (GlobalData, InputData, PaintBuffer) across all the elements that use them. No drawing, hit-testing or input behaviour should change.

Right now the date-time element code in this file reaches three things through the client data object. For repaint-rect updates and arrow drawing it goes through `Data.agg.ChartMath` (calls like `sx`, `su`, `qj`, `qx`) and `Data.agg.bx.tf`. For painting it passes `Data.cb` as the buffer argument to `qj` and `qx`. In the activation path it checks `Data.agk.afe.afq` against `Host.Footer`, clears `afo[afv]`, reads `afv` into `index`, and hands `Data.agk.afe` to `Dak`. None of these names say what the member is, which makes the surrounding comments the only guide.

The problem is one of naming, not logic. The client-data type is being given readable member names. `agg` becomes `GlobalData`, `agk` becomes `InputData` and `cb` becomes `PaintBuffer`. In the trace element the field type `Dz` is also renamed to `ClientData2`. Once the members are renamed, every access in this file has to follow or it won't compile. So this is a mechanical rename of member accesses, nothing else.

I considered a few alternatives and turned them down. One is to keep the old members and add aliasing properties with the new names. That leaves two names for the same thing and does nothing for readability at the existing call sites. Another is to also rename the inner opaque members such as `afe`, `afq`, `afv`, `ChartMath.qx` and `bx.tf`. That would widen the change a lot, and it is better done separately once their meaning is clear. So I rename only the three top-level members and leave everything beneath them as is, including the nested `afe` members and the method names on `ChartMath`.

I need to watch for edge cases. Every argument order stays identical, and `Data` itself is still passed alongside `Data.PaintBuffer` to `qj` and `qx`. The two calls in the repaint-rect code must still receive `updateRect` and `rect` in the same order, because the comment there says the growth of `BottomRight.Y` is seen by both calls. The ordering in the activation path also matters: the `afo` slot is cleared before `Dak` is called. I keep that statement order unchanged.

The same rename has to land everywhere the client data is used. That covers the other date-time element files (for example `HighlightCell`, the paint and event handling that go through `global::ami.agg.ChartMath`), the trace element (`ami.agk.aey.Reset`, `ami.agg.ahg`, `ami.cb`), and doc comments that mention `Data.agk.afe.afq`. Other element files probably need the same treatment and still need a search. The project building cleanly is the main check. Beyond that, an existing rendering or interaction test is the right guard. It should confirm that the dropdown arrow and its open-state fill still draw identically, that activating the footer still clears the selection slot and requests the same redraw region, and that cell highlighting behaves as before.